The layout class in MyCore carries misspelled names. The public animation-time property is spelled MoveTiem, its backing field is m_MoveTiem, and the height scale force is spelled heightScalForce, both as a field and as a parameter of SetLayout. The file's header comment repeats the MoveTiem typo. These names are awkward to find and type, and they sit badly beside correctly spelled neighbours like widthScaleForce. I want them spelled properly as MoveTime and heightScaleForce, with the layout, caching and tweening behaviour left exactly as it is. This fits a wider cleanup of typos in names across the project.

The class keeps a private float m_MoveTiem and exposes it through a public property MoveTiem. SetDoTween assigns to that property, and RefreshPanel passes m_MoveTiem to SetDoLocalMove on each UguiExtend item. Separately, heightScalForce is the exponent applied to the ratio of panel height to item height when ItemScale is computed. The file reset method that does this then clears m_DicPos and calls RefreshPanel. SetLayout has a parameter with the same misspelled name and copies it into the field through this.heightScalForce. Nothing here is broken. The names are just misspelled, and that makes searching unreliable and reads poorly next to widthScaleForce and gapScaleForce.

I rename the field, the property and every internal use together. I also correct the header comment that mentions MoveTiem, so the documentation matches the code. I considered keeping MoveTiem as an obsolete forwarding property for compatibility. I am not doing that, because it would keep the typo around indefinitely and the project can be updated in one pass instead.

The SetLayout parameter still shares its name with the field after the rename, so the this. qualifier on the assignment has to stay. Without it the parameter would just assign to itself and the field would keep its old value. Renaming the parameter also changes the name that any named-argument caller uses, so any call to SetLayout that passes heightScalForce: by name needs updating. Default values and parameter order are unchanged, so positional callers are fine. MoveTiem is public, so every caller of the property needs a look across the project before I finish. In Unity, renaming a private, non-serialized field should not lose inspector data. m_MoveTiem has no SerializeField attribute in this file, but that is worth confirming if the class is serialized somewhere.

The same cleanup also covers the other typos in this batch:
- FighterControllor becomes FighterControl.
- m_FighetControl becomes m_FighterControl.
- PageDwon becomes PageDown.
- LastDayAwark becomes LastDayAward. The underlying lastDayAwark data field is left untouched, so saved data still maps.
- ToTpye becomes ToType.
- The drag handler More becomes Move.

A test only needs to pin behaviour. It should check that SetDoTween still sets the tween duration used by RefreshPanel. It should also check that SetLayout with a given heightScaleForce still produces the same ItemScale, for example a panel height of 200 and an item height of 100 with force 1 giving a scale of 2. Beyond that, the project simply has to compile cleanly.